E-invoice generation points at a fixed Masters India endpoint, so it cannot be moved between environments without rebuilding. The request body is also wrong: the token goes under the wrong field name and the item list is sent as a JSON string. E-invoices should be generated correctly, with a configurable endpoint.

Right now the e-invoice method serializes mainClass into json and posts to a generate URL hard-coded in the source. The body it builds with JavaScriptSerializer has two faults. It puts the token from dtToken's CodeDesc under "action" instead of "access_token", and it sets item_list to json, which is already a serialized string, so it gets double-encoded as one quoted string instead of an array. I'll read the URL from ConfigurationManager.AppSettings under "EInvoiceGenerateURL", the same way the e-way bill calls elsewhere now take EwayBillDataURL, EwayBillValidityExtendURL and their siblings. That means a matching entry has to go into each config file. If the key is missing, WebRequest.Create gets null and throws, so deployments must include the key.

For the body, I'll rename the field to access_token and pass itemsObjLst straight through so the serializer emits a real array. The json variable is probably now unused. A test should check the serialized payload: access_token holds the token, there is no action key, and item_list is an array of item objects rather than a string.